Reassigning the client's connected server, even to the same one, leaves the old TCP receive thread running next to the new one. Each reconnect leaks a "TcpListener" thread, and two loops end up handling server traffic. After a reconnect, exactly one receive loop should remain, and the playlist should still sync.

TcpReceiveTransmission builds its reader and writer from whatever tcpclient holds when it starts. It then loops while tcplistener.IsAlive and tcpclient is non-null. When ConnectedServer is set again, tcpclient probably gets replaced by a fresh connection rather than going null for long. The old loop still sees a non-null field and keeps spinning on its stale stream, so threads pile up. Its condition also reads the field, so it can check Available on the new socket while reading from the old stream.

I'll capture the client into a local when the loop starts. The loop keeps running only while the field still refers to that same client, and the Available check uses the local. This also covers the null case, because null never equals the captured connection. So disconnect still ends the loop, and a replaced connection ends it too. I prefer this to adding a separate cancel flag, which the reconnect path would have to set by hand. The test should count threads named "TcpListener" before reassigning ConnectedServer to itself. It should then check that the count returns to the same value and that IndexList.Count matches the server's playlist.